TaskManager still reaches the user profile through the bare static `User` entry point, to apply reward balances and items and to decide whether to register developer actions. The rest of the codebase is moving to `Services.User`. This class should use that accessor too, so that everything goes through one path to the user profile.

TaskManager has two paths that touch the user. The rewards handler reads a "rewards" entry and calls `User.UpdateBalance`, and when an "items" entry is present it calls `User.UpdateInventoryItems`. `ProcessDeveloperOptions` awaits `User.WaitForProfileToBeLoadedAsync` and then checks `User.DeveloperAccount` before calling `RegisterActions`. Other code, such as the networking components, Panel_Mail, FriendShared and the marketplace state, is being switched to `Services.User` in the same sweep. If TaskManager keeps the old entry point, it could end up talking to a different or retired path.

I'll qualify each call site as `Services.User` and keep the logic unchanged: the same null and `GetValidEntry` guards, and the xp branch stays as it is. In Panel_UserReporting_Base the name is fully qualified as `GARRAREX.Services.User`. Here plain `Services` should resolve, but that still needs a compile check. A test should show that rewards still update the balance and inventory, and that developer actions register only for developer accounts once the profile has loaded.